When the account changes while a permission read is still running, the client throws that read's result away and never reads again. The workbench is left showing stale or missing access until the user refreshes by hand. A change to the account during a read should still end with the current permissions being read and applied.

RefreshAccess guards itself with accessPending, so a second call made while one is running returns immediately and is dropped, not queued. It records accessRevision at the start and discards its result if the revision or the page source moved while it awaited. Together these lose updates. If the account revision bumps mid-read, the triggering call is dropped because a read is pending, and the pending read then throws away its own stale result. Nobody reads again. The finally block only clears accessPending.

The fix belongs in that finally. After clearing accessPending, compare the captured revision with accessRevision. If they differ and the form isn't disposed, await RefreshAccess again. I prefer this to turning accessPending into a queue or counter because the guard stays simple and repeated bumps collapse into one follow-up read of the latest revision. The recursive call goes through the same entry checks, including Business.Ready and the business source, so a navigation away still stops it. It also runs only while the revision keeps moving, so it ends once the revision holds still. The header and inline comments need to say this. A test should bump accessRevision during a read, expect exactly one more read and expect the final status to reflect the new revision. With no bump there should be no extra read.